Obstacle removal is only tested against a hand-built village with faked server time. Nothing shows that removing a rock works in a real new player's village, or that the server actually forgets the obstacle afterwards. New villages now start with a small rock and a bush. I want one end-to-end check in a real village. Removing the rock should cost its gold and take the builder, and a second removal while the builder is busy should be refused. Cancelling should refund the gold. When the removal finishes, the rock's tiles and the builder should be freed, and the reward paid. The server should then stop keeping the rock.

Today a unit test in the build tests covers this. It builds a village from records: a SMALL_STONE1 at 30,30, a BUSH and a builder's hut, with 300 gold and 100 elixir. It advances time by setting SFSConnector.serverTime and calling Engine.Run. Then it inspects what Obstacle.SaveRemovedObstacles would send and checks ObstacleManager.startRespawnTime. That proves the client queues the right payload. It says nothing about whether a real server accepts the payload and drops the rock from the village it keeps. The starting village now includes SMALL_STONE1@30,30 and BUSH@46,30, and the start test's expected village string has to list them. With that, the flow can run for real, so I am moving the test into the village job tests.

I'll use the same helpers as the neighbouring tests: Player.Village, Player.Tap, Player.Click on the info buttons, Player.Popup, and Player.Wait on the server instead of faking the clock. The starting resources are 750 gold and 750 elixir, so the "short of gold" branch no longer arises here. The expected values become 250 gold after paying 500, 750 gold after cancelling, and elixir untouched at 750 when the bush is refused. I also check that the rock offers no elixir button, that 31,31 is occupied while it is being removed, and that the free-builder popup opens when the bush is tapped.

After about 11 seconds the rock must be gone from ObjectManager's tiles, and 30,30 and 31,31 must be empty. The builder must be free again, the second hInfo entry must be 5, and the gems must be between 250 and 253, since zero to three are found. The final part is the point of the move. After a further wait, probably enough for the periodic save to reach the server, KeptBuildings(server) must no longer contain SMALL_STONE1. I poll this with RunUntil rather than asserting once, because the save is asynchronous.

The old unit test goes away. The regrowth-clock behaviour still has its own test in the build tests. The exact startRespawnTime and removed-obstacle payload are no longer pinned here; the server-side outcome is what the new test pins.